The touch-event UI code branches on VRConfig.thematype by comparing against bare integers: 2 means the winter theme and 1 means the beach theme. The same comparisons appear in three places that set fog and post-processing. Anyone reading them has to remember which number is which theme, and a reorder of the themes would silently break them. The theme checks should use the named theme values already used elsewhere, so the intent is obvious and stays consistent with the game manager's theme handling, with no change in behaviour.

Three handlers in UI_TouchEvent follow the same pattern. Each checks whether VRConfig.thematype is 2 and, if so, turns fog off and applies the SceneState.Main post-process. Otherwise, if the value is 1, it applies SceneState.Island and turns fog on. One of the handlers also indexes matSkybox by thematype. The integers are plain magic numbers. GameMgr's timer code is being moved to Thema.City, Thema.Beach and Thema.Winter, and probably ePlayMode.Normal for gametype, so these checks should match it.

Because thematype is stored as an int in VRConfig, I'll compare it with (int)Thema.Winter and (int)Thema.Beach. That touches only the comparisons. Changing the field to the enum type would be the cleaner long-term fix, but it would ripple into every reader and writer of VRConfig.thematype, including the matSkybox indexing. That is a bigger change than I want here. The casts keep the values identical as long as the enum maps Beach to 1 and Winter to 2. I need to confirm that ordering in the Thema definition before relying on it, since GameMgr's switch assumes City, Beach, Winter correspond to 0, 1, 2.

Nothing else in this file needs to change. The matSkybox lookup still uses the raw int, and that's fine. A test should pin behaviour for each theme value. Winter should give no fog and the Main post-process. Beach should give fog and the Island post-process. City should take the remaining else path, unchanged. Each of the three handlers should do exactly what it did before.